Tests cannot get the client from a successful login to an open main form without starting the blocking message loop. The steps after the login form (remember the login, look up the user, build the main form) should run on their own, so a test can log in and inspect the main form.

Today the start method shows the login form and returns if it gets no login info. It then sets LoginParameter, asks the login controller for LoggedInUser, shows the splash, creates the main form through IFormPresenterController, closes the splash and calls Application.Run. All of this sits in one method, so anything that wants a main form also enters the message loop and blocks. I am pulling everything between getting the login info and Application.Run into a public method that takes the login controller and the login info. It returns false when no user is found and true once the main form is built. The start method then calls Application.Run only when it has login info and that method returns true. So a cancelled login or an unknown user still returns without running the loop, as it does now.

I am passing the login controller in rather than resolving a new one inside. That way the start uses the same instance that showed the form, and a test can supply the one it resolved. A test should pin two cases. A login whose user exists in the store yields true, with LoggedInUser and FormController.MainForm set. A user the database does not know yields false, and no main form is created.